The skill-handling code in Atlantis.Core has local variable names that say nothing about what they hold: info1 for a target's mate info, tmp for several different coordinate or block lists, item, item2 and item3 for random indices, totype1, data2, and resultResult. It also has stray double semicolons and redundant (int) casts and parentheses. This makes the targeting and block-placement logic hard to follow and easy to misread when someone changes it. I want the locals renamed to describe their contents and the noise removed, with no change in behaviour.

The file has several skill methods that collect coordinates or blocks and then pick among them at random. The locals in these methods carry placeholder names. When targets are processed, each target's CharInfo is cast to MateInfo and stored as info1. That sits right beside an unrelated info variable whose AffectTypes gets the block types, and having info and info1 next to each other invites confusion. In the placement path, tmp holds the level's avoid coordinates, which are later subtracted from the candidate lists. In the eliminate path, tmp holds obstacle coordinates. In the big-block path it holds big-block coords, and in the energy path it holds untriggered energy blocks. Random indices are called item, item2 and item3, and the square-placement output list is resultResult.

Nothing here is broken. It is only hard to read, so the aim is a pure rename plus trivial cleanup. I'll give each variable a name that matches its role: mateInfo, excludedCoords, obstacleCoords, bigBlockCoords, energyBlocks, squareCoords, and addType for the randomly chosen block type. The random indices all become index. Each of those index variables sits in its own block: the branch that turns a block into a random add type, the shield/pill match-type pick, the preference loop, and the random-count while loop. I need to confirm that no outer index is in scope at any of those spots. In the eliminate method an index is already declared inside the while loop, and I'm not adding another one there, so that is fine. Where the method starting near line 1201 declares tmp and then assigns it on the next line, I can merge the two into one declaration with an initializer. The energy list never uses the first empty allocation anyway.

For the cleanup, the double semicolons after the two GetData(totype) calls go. The (int) casts on toType in the IsShield, IsJam and IsPanBlock calls also go. The IsBlock and IsBuff calls on the same variable already pass toType without a cast, which suggests it is already an int, but I'll confirm its declared type before dropping the casts. If it were an enum, overload resolution could change. The extra parentheses around the MateInfo cast and the null and isLeader checks are just noise.

I'm deliberately not restructuring anything. The leader branch adds mateInfo.blockType once per LeaderAddedType entry, and the comment there says the duplicates in AffectTypes are relied on by ReleaseSkill. Merging it with the non-leader branch would be tempting, but it is out of scope for a rename. The same goes for the obstacle loop, where a skipped cell still counts as tried. That loop keeps its exact logic and only gets the new name.

No other file should need changes, since every rename is local to a method body. The public surface is unchanged: m_skillScenter, the pan methods, and the data fields all keep their names. I'll search the file for any leftover reference to the old names so none are missed, especially tmp, which appears in several methods.

For verification, behaviour must be identical. It should compile cleanly, and existing skill behaviour should match. In particular, avoid coordinates must still be excluded from both the plain candidate list and each preference group. Obstacle elimination must still respect m_skillScenter, and square placement must still log "Cant Place Square" when nothing fits. A test with a seeded UnityEngine.Random over a fixed pan could confirm that the same coordinates are picked before and after the rename.